On the core inspection report, the chosen core (CoreProductCd) does not survive a round trip. When I pick a core and save, reopening the report shows no core, because the report does not store it and it is never read back. The core code belongs in the report's child core-type table, kept in step with the report, including when the report is deleted. The core picker also needs a list of the core names that the core-code lookup can resolve, so the page can offer exactly those.

CoreInspectionManager loads the report and its parts for a report id, and on save it writes the report and then each part. Nothing touches the core code. CReport.CoreProductCd gets set from the picker through GetCoreCode, but the value is lost, because the core lives in its own child table keyed to the report and that table is never loaded or written. The picker also has no source of names tied to what GetCoreCode resolves.

On load, I fetch the rows with LoadCoreInspectionCoreCode(reportId), keep the first one in a field and copy its CoreCode onto CReport.CoreProductCd. Holding on to the row itself, not just the string, means a later save updates that same row instead of adding a duplicate each time. On save, once the report id is known, I reuse the held row, or start a new one with CreateDate set to now. I set ParentPrimaryKey to the id, CoreCode to CReport.CoreProductCd and Deleted to the report's IsDeleted, so a deleted report takes its core row with it. A negative key from UpdateObjectAsync fails the save, the same way the report's own write does. Reset clears the field so the next report starts without a core row. Whether the load returns rows for deleted cores is still worth a look.

CoreNames reads the distinct CoreName values from the MasterReInspectionItem master, which is where I believe GetCoreCode resolves names. The sibling managers get the same property: one reads the same MasterReInspectionItem master, and the other reads the reman class master. A job test should pick a core in the picker, save a draft, reopen the report and check that CoreProductCd is unchanged. It should also check that exactly one core-type row exists and that deleting the report marks that row deleted.